The database search test sets up its own KBE database window: an inline XML string for the parser, a hand-made row prefab, tagged list objects at the top level, labels wired by reflection, and a search field. None of this comes from the scene the game builds for the hacker, so the test proves only that its own fixture works. The database window, with its lists, info panels, labels, row prefab and search area, should be part of the built scene, loading the database resource. The test should then find and use those real objects, and it should check that the search fills the people list with the right name.

Right now J40_DatabaseSearch_FindsThePersonAndItsButtonShowsTheEntry hands StartHacker a callback that runs Database(). That helper writes a KBE XML string into the KBE_BackendParser's Kbe_Xml. It registers a "Test/DatabaseButton" row prefab with a Name label and a Background sprite. It makes People, Groups and Locations as tagged root objects, plus untagged info panels. It reflects over ShowEntry's UILabel fields to give each one a label, and it creates the SearchArea with an Input label. The test then finds SearchDatabase and ShowEntry with FindObjectOfType. So the fixture decides where everything sits, and the built scene stays untested.

The real need is for the scene-building program to set up the database window itself. The plan is a KbeDatabase step run after the console setup. It loads the database from a "KBEDatabase" resource through Resources.Load instead of an inline string. It builds the row prefab at "UI/DatabaseButton" with its Name and Background children. It puts the People, Groups and Locations lists and the PersonInfo, GroupInfo and LocationInfo panels as children of the tagged DatabasePanel, each list tagged with its own name. It wires ShowEntry's fields through the existing Wire helper instead of a reflection loop in the test. Once that exists, the KbeDatabase string and the helpers in this file (Tagged, Label and Database) have no uses left, and the System.Reflection using can go.

I could have kept the fixture and only moved it, but then the test would still build what the game should build, and it could pass while the scene was wrong. I find the objects the way the game code probably does. SearchDatabase comes from FindWithTag("SearchArea") and ShowEntry from FindWithTag("DatabasePanel"). People is now a child of the panel, so I get it with entry.transform.Find("People") rather than a global lookup.

One thing to watch is that the lists now live under DatabasePanel rather than at the root. The test activates people itself, as the player opening the list, so the list's active state when the scene is built matters less, but the search must still have filled it. Another is that the test no longer writes its own XML, so the name it expects has to come from the KBEDatabase resource. I still need to check that the resource holds a person named Katya, and that Wire fills lbl_personName and the rest of ShowEntry's labels, since the later part of the test clears lbl_personName.

The same move is happening for dead drops. Their ammo and health pickup prefabs move into a DeadDrops step of the scene program, and StashSpot in the other test file stops registering its own pickup. That is a separate test, and this one does not depend on it.

The test should pin down that submitting "kbe" in the search field fills the people list with a button whose label reads "Katya". I will add that assertion on the first child's UILabel, so a missing or misnamed entry fails right there rather than later. The existing checks stay as they are: after a frame the button has a TweenColor, and pressing it shows the entry. NoExceptions still guards the whole run.